The handy PLU-order test sets up its own terminal 31, with its own shop, article 3111 and ticket series TK31. But the point-of-sale engine keeps the first terminal's configuration and articles for the whole process. So when this test runs in the same process as the point-of-sale tests, which set things up first, its fixtures are ignored or clash with theirs, and the outcome depends on test order. The test should build the same terminal, shop, waiter, articles, payment method and series that the point-of-sale tests use. Then it passes whichever test initialises the engine first.

Right now the test uses its own fixtures. It fills a terminal row for code 31 with `PuntoVentaTests.FilaCompleta`, a shop 3110, waiter 9 and article 3111 (CAÑA at 1.8). It also recreates series TK31 and maps it to terminal 31 for movement types 0 and 1. Then it presses "2*3111" through `ComandaCommandHandler.Process` and expects one line with total 3.6. The order's total in `ResponseData(0)` should match that figure.

That setup assumes the engine reads terminal 31 fresh. The engine keeps the configuration and articles of the first terminal it loads for the rest of the process. If `PuntoVentaTests` run first, the engine stays bound to their terminal, and article 3111 or series TK31 may never be seen. Either the lookup fails or it hits stale state, and the result depends on the order xUnit happens to pick. The test isn't wrong in isolation; it is just not process-safe.

I could reset the engine's cached state between tests, but I'd have to look at how that caching works, and a reset hook would touch production code just for the tests. The simpler route is to make this test seed exactly the world `PuntoVentaTests` seeds. That means terminal 8 with shop 5910, waiter 9, articles 5911 (CORTADO, 1.2) and 5912 (BOCADILLO, 4.35), and series TK8. Whichever suite initialises the engine first, the cached state is then identical. I should check that those codes and values really match what `PuntoVentaTests` writes, because any drift brings the order dependence back.

Matching fully means more than the article and shop. The terminal update also needs `Forma_Pago1 = '1'` and `Pago_Directo` set to `ModTiposTpv.PagosDirectos.Activado`. Payment method 1 (EFECTIVO) in `FormasDePago` has to be recreated too, with every non-nullable column given explicitly. The series mapping should mirror theirs. I think `PuntoVentaTests` only map movement type 0, so I'll drop the type-1 row, but I need to confirm that. The 5912 article isn't used here, but it belongs to the shared world, so I'll create it anyway.

Deleting and reinserting rows is idempotent, so either test order leaves the same data. One edge case is the cleanup of `Comandas_Cabecera` and `Comandas_Lineas`, which is scoped to the terminal. If `PuntoVentaTests` leave orders on terminal 8, this test wipes them, which is fine for isolation. I'd check that the point-of-sale tests also clear their own data rather than relying on leftovers. Deleting `FormasDePago` code 1 touches shared data, but both suites write the same row, so it should be harmless.

The assertion keeps its shape but uses the new article. Pressing "2*5911" should give a single order line with PLU 5911, 2 units and total 2.4. The eleven response flags stay as they are, and `ResponseData(0)` should equal `zDecimales.bDecPrecioParaTotal(2.4D)`. The real check is running the whole test class together with `PuntoVentaTests` in both orders to confirm the result no longer depends on which runs first.